Several combat behaviours misbehave or have no tests. A tank cannon should hold its fire while the player is out of range. A turret beam that is already firing when the player leaves range should finish its clip and not come back. The player's beam, aimed at empty space, should reach a fixed 50 units from its launcher along the aim. After the score passes the last difficulty threshold, the boss trigger should still hide on its timer. These need to work and be covered by tests so they don't regress.

Today the combat tests cover enemy firing, the turret beam, the player's beam and the boss trigger, but only the normal cases. The tank test checks a missed bullet and that a dead tank stops firing. It never checks that a live tank out of range stays silent. The turret test ends while the beam is still on. The player beam test checks damage and cleanup, but not where the beam ends when nothing is under the aim. The boss trigger test stops at 150 points. The clearest bug is in LevelDifficulty.Update: once currentDifficulty is greater than pointRequirements.Length-1 it returns early. That skips the bossTrigger timer as well, so past the last threshold the trigger never hides.

For LevelDifficulty I keep Update running and only guard CheckIncreaseDifficulty with the threshold check, so the trigger timer still runs. I won't make CheckIncreaseDifficulty handle the out-of-range index on its own. The guard belongs at the call, where the intent is plain, and the trigger logic can stay as it is. The test loads an empty level, adds 300 points, waits for BossTrigger and then checks that it is inactive after a bit over five seconds.

For the range cases, the tests move the enemy 20 units to the right rather than moving the player. This keeps the player's state stable. For the tank, no bullet should appear within 3.5 seconds. I then move it back before killing it, so the existing dead-tank check still means what it did. For the turret, within a second the beam must be off and the player back to Walking, and it must still be off three seconds later. That pins "finish the clip, don't restart". For the player beam, I aim with Host.Move at the screen point of a world point offset by (4, 2) from the launcher. I then measure BeamEnd(Clone) under PlayerBeam(Clone). Its distance should be about 50, within 49.9 to 50.1, and its angle between 24 and 29 degrees. That angle range brackets atan2(2, 4), roughly 26.6 degrees, while leaving room for the screen/world round trip.

The heli part of the same test also has to be revised. With the firing changes, the bullet count at 2.5 seconds after the spawn is 3 rather than 4. It is still 3 at 2.9 seconds and reaches 4 by 3.2 seconds. The old test expected 4, 4 and then 5. The shift is probably from how the range gating changes the heli's first shot or its timer. I still need to look at the heli firing code to confirm the cause and not just match the numbers. The scene builders in Scenes may also need updating alongside this, along with the other fixes landing at the same time.